When the PAC3200 driver is configured for SEA_BUS over TCP, a device that was set up with a non-default TCP port or unit address loses those settings as soon as a read runs. The read then talks to the wrong port or unit. The port and unit address should stay as configured, while the IP address keeps following the current IP address parameter.

In the SEABUSTCP branch, every read replaces `connection` with a fresh `SEAConnection(ConnectionTypeEnum.tcp)`. That way `IPServer` always reflects `ParamIpAddress`. The side effect is that anything else the old connection held, such as `Port` and `UnitAddress`, falls back to whatever the constructor defaults are, so the user's settings silently disappear. I still want a new TCP connection each time because the IP has to track the parameter. So I'll hold on to the old object first, build the new one, and copy `Port` and `UnitAddress` across before setting `SEAConnectionType` to DirectIP. On the very first read `connection` may be null. For that case I fall back to a default-constructed `SEAConnection`, which gives the same defaults the code produces today instead of a null dereference. I should check that the parameterless constructor sets reasonable defaults.

While I'm in this method, I'll switch the writes of `ParamIpAddress` and `ParamMacAddress` from the `Parameters[...]` indexer to `GetParameter(...)`. That matches how the other driver code reads parameters. Both addresses are still parsed before either is written. A test should configure a custom port and unit address, run a SEABUSTCP read, and assert that both survive while `IPServer` matches the current IP parameter. A second test should run a first read with no prior connection and check it still works.